In the "Przekroczenie ulgi - alert" list (the monthly report of tax relief bonuses), pressing Drukuj opens the printout, and Esc closes it. After that, the list no longer reacts to the keyboard, so a second Esc does not leave it and the user is stuck on the screen. The list should take keys again as soon as its printout is closed, so the usual Esc-to-exit flow works. A regression test should guard this.

The alert program START_OpUlga_BEE_ALERT_PR shows its rows in a list window titled "Przekroczenie ulgi - alert". Its Drukuj button opens the report viewer, whose title comes from KMPRuntime.Report.GUIOutputEngine.ViewerTitle. Esc closes the viewer, but keystrokes then probably go nowhere. I think that when the viewer goes away, focus or activation is not handed back to the list window that opened it. It may also be that the list's key loop is still waiting on the printout. Either way, I need to look at how the output engine shows and disposes the viewer, and how the list resumes afterwards. The fix belongs there, in the shared code, not in this one program, because any list with a print button would suffer the same way.

The test should replay the user's path exactly. It logs in, creates the SPRW_PodatekBEE table, clears it, and inserts one BE row so the list has something to show and print. Then it drives the GUI in stages: it clicks &Drukuj on the list, sends Esc once the viewer is the active window, and sends Esc again once the list is active again. Asserting that the last stage is reached proves both things: the list became the active window again, and its second Esc was sent.